The print-layout code for the planner pages is cluttered with conversions that do nothing. Font names are matched against the combo box text wrapped in Convert.ToString, even though Text is already a string. Sunday is detected by casting DayOfWeek to int and comparing with 0. Several forms repeat these same habits. I want this cleaned up so the code reads plainly and its intent is obvious, with printed output exactly as it is today.

In this layout class, two separate routines search System.Drawing.FontFamily.Families for the font the user picked. Each compares MyFontFamily.Name to Convert.ToString(cmbフォント.Text), and Text is already a string, so the call only adds noise. The Sunday check casts dHensu.DayOfWeek to int and compares with 0. That works because Sunday has the value 0, but a reader has to know that. Comparing against DayOfWeek.Sunday says the same thing by name. Neither edit changes behaviour. The string comparison is still ordinal equality. The red Sunday branch still fires on the same days, so the EBrush drawing of the "ddd" labels stays as it is. The "ＭＳ Ｐ明朝" fallback is also untouched when no font matches.

The sibling layout forms have the same patterns and get the same treatment. They also have redundant float, double, decimal and Convert.ToInt32 casts where the implicit conversion already applies. The rest of the project probably needs a quick look for leftovers. I am keeping the change mechanical and not merging the duplicated font-lookup loops into a helper, which would be a larger refactor. There is no real edge case, because Text on a combo box is never null here. A test, or a print-preview check, should confirm that choosing a font still picks that family and that Sundays still print in the Sunday brush.